When the credit window is opened again to repay money for a debt, the repay-money layout is not fully applied. The debt dropdowns also keep entries from earlier openings, so duplicate items pile up and the wrong entry can stay selected. Each opening should show only the current debt.

In the CST_Credit_RepayMoney branch, the code sets chkDirectRepayMoney.Checked to true. The logic that switches the panel into direct-repay mode probably lives in ChkDirectRepayMoney_MouseClick, which runs only on a real mouse click. Setting Checked from code leaves the related controls in whatever state they were in before. I'll call ChkDirectRepayMoney_MouseClick(null, null) right after setting Checked. The form already invokes handlers this way, for example CmbRepayMoneySeucrityDebt_SelectedIndexChanged(null, null). I still need to check that the handler doesn't dereference its sender or event args.

The second problem is in the same branch. When ceSingleRepay is checked, it adds data.RepayVolumeDisplayStr to cmbRepayMoneySeucrityDebt, and it always adds the string to cmbRepaySecurity_FuZhaiLieBiao. Neither list is cleared first, so reopening the form adds a new item each time. SelectedIndex = 0 then selects the oldest, stale entry. Clearing Properties.Items before each Add fixes this. A test should open the repay-money view twice with different debts and confirm that each combo holds exactly one item, the current debt's display string, and that the direct-repay controls are in the expected state.